The virtual G27 that the TurnBox platform exposes reports its vendor and product IDs the wrong way round: the vendor comes out as 0xC29B and the product as 0x046D. A game or tool looking for a Logitech G27 (vendor 0x046D, product 0xC29B) therefore does not recognise the device, and the wheel's mapped inputs never reach it as a G27. The virtual device should carry the correct IDs. There should also be end-to-end test coverage showing that a mapping assigned in the G27 dialog reaches the wheel and is saved.

The TurnBox platform sets up its virtual joystick with `JoyMap.SetVirtual(vendorId: 0xC29B, productId: 0x046D)`. Each later `SetVirtualAxisState` and `SetVirtualButtonState` call passes the same two values in that order. The named arguments make the mistake easy to see: 0x046D is Logitech's vendor ID and 0xC29B is the G27 product ID, so the pair is swapped. Because every call repeats the swap, the calls agree with each other and nothing fails inside the platform. The device only looks wrong from outside, to anything that checks its identity.

The fix is to swap the values in every call: the `SetVirtual` registration, the four axis updates (indices 0, 1, 2 and 5) and both button update paths. If I fix only the registration, the axis and button updates would target a vendor/product pair that no longer exists, which is probably worse than the current state. I will keep the named arguments on `SetVirtual` so the order stays obvious. I am not changing how `JoyMap` takes its parameters. The bug is in these callers, and other callers of `JoyMap` probably already pass vendor first. Pulling the two IDs into shared values would stop this recurring, but a straight swap keeps the change small and easy to check.

For the test, I want the whole path covered in the form tests. A fake `JoystickDevice` acting as pedals is added to `JoystickHost.Devices`, and `frmG27` is opened on a started platform. The test presses ASSIGN for BRAKE and checks that the details read "Listening...". It then moves the Z axis to 40000 and polls until the details end with "+Z". It presses CLEAR and expects "Empty". It sets the axis back to 0, assigns again, moves Z again, and presses OK. Doing clear and reassign in one run tests that an assignment can be undone and redone.

After OK, the wheel's config entry 30 should read 255 in slot 0, for the unmapped clutch, and 99 in slot 1, because the brake is sent inverted. The virtual device list must contain vendor 0x046D with product 0xC29B, which is what catches the swap. Finally, the test closes the platform through `InitCloseManager` and loads a `JoystickMapper` from "TurnBoxTest". The saved brake input must hold the pedals' Guid and the Z axis. The fake device is removed in a finally block so other tests do not see it.